The driver download-and-install part of the main window no longer fits the rest of the client. The page browser and the CA software model were reworked elsewhere under new names, so this code fails to build. A successful driver install is also forgotten: the client does not record it or save the installed CA software, so the same key's driver can be fetched and installed again. Finally, the check that a path lies inside a base folder assumes Windows separators and fails when the client runs under Mono, which the tests use. The code should build, remember completed installs, and work on both platforms.

This code drives the page through the browser field `mWeb`. It checks `PageLoaded`, and from the download thread it calls `Invoke` with `InvokeJS` to move the page between the "驱动下载中", "驱动安装中" and `showCAInfo` states. The rest of the form now names the browser `mb`, a `BlinkBrowser`, and the new `InvokeCS` helper takes it under that name. Its `deviceCasoftware` is typed `MdCASoftware`. The local `tmpCASoftware` here is still declared as `CASoftware`, so it no longer matches what gets assigned into `mInvokeCS.deviceCasoftware`. I am renaming every `mWeb` reference to `mb`, including the one in `refreshCaSoftwareBar`, and retyping the local as `MdCASoftware`. The scripts sent to the page stay exactly as they are.

The real behaviour gap is what happens after an install succeeds. Inside the `tmpSign == mDownloadTaskSign` branch, the code logs the install record and then does nothing else. The form now carries `mIsCurrentDownloaded`, documented as meaning the current key's driver is downloaded and installed. `initDevice` resets it to false whenever the detected key's ID changes. Nothing ever sets it to true, so the download path has no way to know the work is done. I am setting it right after logging the record, still inside the branch that confirms the task sign matches. That way a cancelled or superseded task never marks the key as done. In the same place I am persisting the software that was just installed with `saveCASoftware(mCurrnetCASoftware)`. I still need to confirm that helper and that field exist with those spellings and do what the names suggest. Saving at this point, and not when the download starts, means a failed or cancelled install leaves nothing behind.

An alternative would be to set the flag in the caller once `GetDownloadedInfo` returns. The success condition is only known deep inside the loop, though, after the install record, so putting it there keeps the meaning exact.

`IsPathUnder` builds its base by trimming `'\\'` and appending `"\\"`. It also appends `"\\"` to the full path before the prefix check. Under Mono, `Path.GetFullPath` gives forward-slash paths, so the base ends in a backslash and no real child path can ever match. Every extraction or install target would then be rejected. Using `Path.DirectorySeparatorChar` for the trim, the appended separator and the `EndsWith` test fixes this. On Windows that character is the backslash, so behaviour there stays identical. The trailing separator on both sides still matters. It keeps a sibling such as "base2" from passing as inside "base", and it lets the base folder itself count as under itself. The comparison stays `OrdinalIgnoreCase`, which I am leaving alone even though Mono file systems are usually case-sensitive.

Other parts of the form also reference the browser and the model, and they need the same renames. Those should probably come in with the partial class that declares `mIsCurrentDownloaded` and `mInvokeCS`. I also need to check that whatever consults `mIsCurrentDownloaded` actually skips a repeat download when it is true.

For tests, the startup test already runs the client in-process under Mono and checks the `showCAInfo` script in the log. Beyond that, a test should install a package for a plugged key and check three things. The install is logged, the saved CA software reflects it, and a second check for the same key does not download again. Plugging in a different key should bring the download back. `IsPathUnder` deserves direct cases: a real child path, the base itself, and a prefix-sharing sibling, all using the platform separator.